Several enums in CommonLib.Enums do not match the names and values that the rest of the solution, including the new tests, uses. Some expected members do not exist. The CA disposition enum has no member for 0, the code of a request that has no disposition yet. The revocation reasons have no names for the user-facing reasons, such as suspension or inaccurate certificate data. Other members are spelled differently from their callers: the power-of-attorney document type, the token manufacturer names and the revoke action. The enums need to match their callers, with the existing numeric values unchanged, so the solution builds and statuses map correctly.

Right now `CertificateDispositions` starts at `Processes = 8`, and its comment says the values are the CA's numeric codes. A default or zero disposition, meaning a request the CA has not decided yet, therefore has no name. I am adding `Requested = 0` and documenting it instead of shifting anything, because the CA's numbers must stay as they are. `RevocationReasons` only has the raw `CRL_REASON_*` names. Callers want business names, so I am adding aliases that share the existing values: `CertificateSuspension` as HOLD, `PVNotSaveTokenPassword` as KEY_COMPROMISE, `InaccurateDataInCertificate` as AFFILIATION_CHANGED and `LostTokenWithDeletablePIN` as UNSPECIFIED. The enum with `None` gets `NotSet` in the same way. Aliases keep the stored numbers intact, which new members with their own values would not. The list enum that ends with `Paused` gets `All`, probably for an unfiltered view.

The renames are different: `PowerOfAttorney` to `PowerAttorney`, `Unknown` to `Undefined`, `Longmay` to `Longmai`, and `Revoke` to `RevokeCertificate`, which keeps its value of 1. Their numeric values stay the same, so numeric storage is unaffected. Any place that serialises these enums by name, or that still uses the old identifiers, needs a look and an update. The XML comment on the token enum changes with the rename.

Aliases have one trap. `ToString` and any `Description` lookup that starts from a value can resolve to either name that shares it. The descriptions differ between aliases, for example "Приостановка" versus "Приостановление", so displayed text may vary, and that probably needs checking. The tests should cover how disposition and revocation reason map to client status. A revoked certificate with `CertificateSuspension` should come out as `Paused`, one with `PVNotSaveTokenPassword` as `Revoked`, and `Processes` as `None`. They should also cover status derived from dates and raw certificate data.